The labels on the launcher's side navigation buttons sometimes fail to render as a single clipped line. When a label is longer than the button is wide, it can wrap onto a second line instead of ending in an ellipsis. That breaks the tidy one-line look the navigation depends on. Each nav label should stay on one line and trail off with an ellipsis when it runs out of room.

HostNav paints itself in OnPaint. It clears the background, draws the selection bar and the glyph, and then calls TextRenderer.DrawText into a rectangle that starts at x 42 and is Width - 46 wide. The flags are Left, VerticalCenter, EndEllipsis and NoPrefix. Nothing in those flags tells the renderer to keep the text on one line, so a long label can probably wrap instead of being cut short. VerticalCenter also may not behave as intended on multi-line text.

The smallest fix is to add TextFormatFlags.SingleLine to the existing flags and leave the rectangle, the font choice and the focus drawing as they are. Shortening the labels or widening the nav would only hide the problem. The sibling HostCommand button is gaining AutoEllipsis for a similar reason. A test should check that a long nav label stays at one line's height and ends in an ellipsis, but painted pixels are hard to assert, so a visual check is probably enough.